Level 37, with two circles on vertical lines and a cover they raise, has no automated test yet. Add one that checks the puzzle's rule: pulling the left circle down alone must not clear it, but doing so while both circles are held must.

Level 37's prefab puts a left circle at x = -220 and a right circle at x = 220, each on a vertical line in a 600 x 900 area, with a blind between them. The test file already drives earlier levels through Do commands and checks the result with AssertCleared, so a new Fact can follow that pattern. From the layout I infer the rule: drag the left circle up and then down, and that only counts while the right circle is also held. The test should prove both sides of that. It first drags finger 0 alone and expects AssertNotCleared(37). Then it holds RightCircle with finger 1, repeats the drag, and expects AssertCleared(37).

Both runs use the same drag, so I'll put the move sequence in a small helper, LeftCircleUpThenDown. It takes a start height, steps up by 100 to 400, then steps down by 50 to -400. The second run starts from -400, because the first drag leaves the circle at the bottom. That is why the start height is a parameter.